The DVD engine event provider never cleans up after itself. When a caller disposes it, or the garbage collector collects it, any handlers still subscribed stay advised on the engine's connection point, and the connection point's COM reference is never released. Disposing or collecting the provider should detach every remaining subscription and release the connection point. It must never throw, because it may run during garbage collection.

Today _IDVDEngineXEvents_EventProvider hands out sink helpers through its add and remove accessors. It keeps them in m_aEventSinkHelpers and holds m_ConnectionPoint. Nothing detaches what is left, so the COM side keeps calling into helpers that the caller has abandoned, and the reference is leaked. I'll add a finalizer that does the teardown. If m_ConnectionPoint is non-null, it walks the helpers, calls Unadvise with each m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Dispose probably calls this finalizer, but I still need to check that it does and also suppresses finalization. If no one ever subscribed, the connection point is null and there is nothing to do. Nulling both fields makes a second run a no-op.

I take the same Monitor lock on this that the add and remove accessors use, so teardown can't interleave with a subscription. Every exception is swallowed, because a finalizer must not throw. Under Mono the COM wrapper for the connection point may already have been collected by the time the finalizer runs. For that reason the new tests dispose each provider explicitly. They should check that disposing after subscribing completes without error, and probably that a handler no longer hears writes once the provider is disposed.